From the project view I can't export a data set to a file, and I can't import a delimited text data log. Recorded data should be able to leave Sensor Explorer and come back. Both actions should work from the project view, as data logs or as a Google Earth path.

The program constructs `DataImportSystem` with no arguments, before `ElementRepository` is assigned, so the import system has no way to add what it reads. It also has no window to own its dialogs and no log to report failures to. The project view raises requests for sensor commands and removals. It has nothing wired for exporting a data set or importing a data log. I'll give `DataImportSystem` the repository, `Workspace` as the owner, and `LogSystem`. That means constructing it after `ElementRepository = DataSystem.ElementRepository` rather than before. Otherwise it would capture a null repository.

Export needs only an owner and the log. I'll create a `DataExportSystem` locally where the `ProjectView` events are hooked up, rather than adding another program-wide property, since nothing else probably needs it. Then I'll route `RequestExportDataSet` to `PerformDataExport(e.Item)` and `RequestImportDataLog` to `PerformDataLogImport()`. `ProjectView` needs those two events. Tests should export a data set, import it back through the wizard, and check that the name, start time and streams match. They should also check a 50 Hz capture file, which should have 20 ms between records.